When a spell is cast from the spell list onto an ally, the party-selection dialog is opened in a mode meant for a MAGE/PRI context and not for spell targeting. Selecting an ally for a spell should behave as spell targeting for both mage and priest spells.

In cmnUIListMage, when a spell targets a friend, the code calls dunUIPartySelect.SetPartySelect with eType.MAGE for mage spells and eType.PRI otherwise, passing spell_id. It then opens the CHR_SELECT modal dialog and sets the caption asking which friend to cast on. The mode chosen for the selector appears to describe the caster's class rather than the purpose of the selection. So the dialog probably handles the pick the wrong way. The dunUIPartySelect enum is changing to spell-specific modes, MAGIC_M and MAGIC_P, that are tied to using a spell.

The ternary on _magic_type stays as it is. It only needs to map to the new values. The dialog needs the mage/priest distinction because spell_id alone may not say which list the spell came from. Other places in the project that pass MAGE or PRI, and the handling inside dunUIPartySelect, still need a look so that every caller ends up on the intended mode. A test should check that casting a mage spell and a priest spell on an ally each opens the selector in its own mode. It should also check that choosing an ally applies spell_id to that character.